Re-running the lesson package range and search range initialisation leaves stale state. The search range dropdown collects duplicate entries each time it is rebuilt. The package range selection can still point at an entry that is no longer in the list. Each rebuild should start from a clean list and a cleared selection.

InitLessonPackageRange already clears LessonPackageRangeList before adding the personal entry and the rest. It does nothing about _selectedLessonPackageRange, though, so after a rebuild the field can still hold a DictInfoViewModel from the old list. That instance is no longer one of the items. InitSearchRange goes further wrong: it appends to SearchRangeList without clearing it first, so every call stacks another set of "2"/"1"/"3" entries on top of the old ones.

The fix I'm going with is to clear SearchRangeList at the start of InitSearchRange and to reset the backing field _selectedLessonPackageRange to null right after clearing the package list. I set the field directly rather than the property so no change notification or selection side effects fire in the middle of a rebuild. I probably need to check whether code after the add calls assigns a default selection, and whether the search range selection needs the same reset. A test should call each init twice and assert the list counts don't grow, and that the package selection never refers to an item outside the new list.